In CharacterBase, the field that holds the minimum power factor for a shot is named `ch`, which says nothing about what it does. Anyone reading the aiming, indicator or trajectory logic has to trace it to understand it. Give the field a clear, descriptive name in keeping with the class's other members, with no change in behaviour.

The protected float `ch`, initialised to 0.2f, is the threshold below which a shot counts as too weak. It is used in three places. In the player branch (where gameObject equals Tools.GetPlayer()), it decides whether m_PlayerUI.ShowIndicator() is called. In the aiming code, after m_CurrentPowerFactor is set, it decides whether m_ActiveAbility.DisableTrajectory() runs and the method returns early. GetMinPower() returns it. Every other field follows the m_ prefix convention, such as m_CurrentPowerFactor and m_PerfectPower, so `ch` both breaks the pattern and hides its meaning. Renaming it to m_MinPowerFactor matches its counterpart m_CurrentPowerFactor and the GetMinPower accessor.

I am keeping the value, the protected access and the strict less-than comparisons as they are. GetMinPower keeps its name because outside callers probably depend on it. The field is protected, so subclasses of CharacterBase may still refer to `ch`, and I need to search them before renaming. Because the field is not serialized, Unity scene data should not be affected. No new test is needed beyond confirming that a power just below and just at 0.2 behaves as it did before.